ExistsById on the transformer chip-mix info helper (and its siblings) reports true for any id whenever a -1000 default row is present. So callers cannot tell whether an id really has its own row. Existence checks should be true only for ids that are actually present.

Today ExistsById calls ExistsTtransformerChipmixinfo4Protobyid. That helper first searches for the requested id. If it finds nothing, it falls back to the row with id -1000, the same fallback lookup GetById uses. It then returns true whenever that search produced anything. With a -1000 row in the data, every id looks like it exists. The fallback makes sense for fetching a default value, but it is wrong for an existence test.

I want to keep the fallback lookup as it is. The fix is to require the found row's id to equal idTmp. Removing the fallback branch would also work, but comparing ids keeps the change small and leaves the shared shape alone. The edge case is that asking for -1000 itself still returns true when that row exists. The comment on ExistsById needs rewording to match. The other table helpers have the same pattern and need the same id check.

A test should use rows with ids 3 and -1000 and check three things:
- ExistsById(7) is false.
- ExistsById(3) is true.
- ExistsById(-1000) is true.